The scripted "touch" command in the test harness only ever holds one touch, so multi-finger play can't be driven. Scripts need to press, move and lift several fingers independently, so that a joystick held by a second finger can be tested while the first finger lifts.

Right now the "touch" case in Program clears Input.touches before every command and adds a single Touch with no fingerId. It clears again after the Ended step. Any earlier finger vanishes as soon as another touch command arrives, so two simultaneous fingers can't be simulated. I'll take an optional fifth word as the finger number, defaulting to 0 so existing scripts behave the same. Down, move and up then update the entry with that fingerId in place, or append it if there is none. On up, I remove just that finger after the step instead of clearing the whole list. Replacing in place rather than appending keeps each finger's slot stable. That leaves removal of an earlier finger as the one thing that shifts later slots, which is exactly the case the joystick has to survive.

PlayerJoyStick currently drops the grab whenever touchCount is zero and trusts a slot index. So it also needs to track the grabbing finger by fingerId, re-find its slot each frame, and release only when that finger is gone. The test should press finger 0 elsewhere, then grab and move the joystick with finger 1, and lift finger 0. It should assert that Man1 still runs and moves forward, then goes Idle once finger 1 lifts.